In the scout mix screen, when the player owns several copies of the same card, an ingredient slot can end up pointing at one owned copy for its displayed stats while its stored serial, level and lock state belong to another copy. The slot should consistently refer to one single owned copy, so that the stats shown, the lock button and the compose confirmation all act on the same card.

Right now, for each ingredient slot, the loop over m_stHavePlayer.m_HPInfo sets selectedHaveCardArrayIndex[i] to the first owned entry whose idx equals indexs[i]. Only after that does checkHaveCards(indexs[i], i) run. That call fills the slot's serial, level and lock state, which CallbackComposeYes and the lock button use later. Matching on idx alone is fine when the player owns one copy. With duplicates, the array index can land on a different copy than the one checkHaveCards records. The slot then draws one copy's stats and composes or locks another.

I will call checkHaveCards before the loop, so the chosen serial is already in selectedCardPrivateIndex[i]. Then the loop matches on both idx and serial_idx. I could make the loop pick the copy and pass it in. But checkHaveCards already holds the selection rule that compose and lock depend on, so the loop should follow it, not duplicate it. I need to confirm two things. First, that checkHaveCards really writes selectedCardPrivateIndex[i]. Second, that it does not read selectedHaveCardArrayIndex[i], which will now be set only after it runs. When no copy is owned, the serial probably stays at a value no entry matches, so the index ends at -1, but it stays unset if the owned list is empty. A test should own two copies of one idx with different levels and lock states, and check that the displayed stats, the array index and the serial all name the same copy.